The HTMLShot class has a couple of misspelled identifiers that make the code harder to read and search. The constructor parameter is called "htlmsParams", and its XML doc comment uses the same misspelling, so IntelliSense shows it to callers. The local regex pattern variable in the relative-path rewriting loop is "rPatternRsource". Both should be spelled correctly so the names read naturally. Behavior must not change at all.

The constructor takes a HTMLShotParameters argument named htlmsParams. It assigns it to Parameters, validates the URL into FullUrl, resets MsLog and starts the STA thread. The misspelled name also appears in the param tag of the XML documentation, which is what callers see in tooltips. Further down, a loop runs from 1 up to relativeDepth. It builds a regex string named rPatternRsource that matches quoted "../" prefixes followed by a resource path. It tests that pattern against Parameters.HTMLString, and on a match it replaces those prefixes with the path from BuildApplicationPath. The only problems here are the two typos.

I'll rename the parameter to htmlShotParams, which follows the type name, and update the param tag so the documentation stays in sync. The local becomes rPatternResource, and I change every use of it: the declaration, the Regex.Matches call and the Regex.Replace call. The pattern text, the RegexOptions flags and the replacement string all stay exactly as they are. I'm deliberately not reworking the regex or the other names, such as spliteUrl, so this stays a pure rename.

The one caller-facing effect to think about is C# named arguments. Any code that passes the constructor argument by name would stop compiling, so that still needs a quick search. The local variable is private to the method. A test does not need new logic. The existing behavior should stay the same: construction with a URL or HTML string still fills Parameters, and relative "../" resource paths are still rewritten the same way.